The zip extraction routine in the updater has leftover clutter: locals that are assigned but never read, an intermediate variable just to return a value, and an empty finally block. Please tidy it up without changing what the method returns or how errors are handled.

The method opens the archive with Ionic.Zip.ZipFile.Read, clears and recreates the Temp folder under outputFolder, extracts everything into it, and returns the first entry's FileName when there are entries, otherwise an empty string. Along the way it declares tmpEntry2 and comment2, which are never read. comment2 does get zip.Comment assigned, but nothing uses it. The first entry's name is stored in tmpEntry only to be returned two lines later. There is also an empty finally block that does nothing. All of this is noise, and compilers and analyzers will flag the unused locals.

I drop the dead locals, return zip.Entries.First().FileName directly, and delete the empty finally. The using declaration still disposes the archive, and the catch blocks for ZipException and the general case are unchanged. They still print the message, wait for a key, and return "". Behaviour should be identical, so the tests to pin are these: the first entry's name is returned after extraction, an empty archive returns "", and a corrupt archive returns "".